On the memo screen, if I clear the memo or leave only spaces, the old text comes back from the position or article memo, so I cannot save an empty memo. A second tap during a save should also be ignored without disturbing the running save.

The Memo getter loads lazily whenever string.IsNullOrWhiteSpace(_memo) is true and MdeBelegPosition is set. It tries the position's Memo, then its USER_MdeMemo field, then the article's field. Because blank counts as "not loaded", a user who deliberately empties the field triggers a reload the next time Memo is read. That reload is probably also what SaveMemoCommand reads before assigning MdeBelegPosition.Memo = Memo, so the clearing is lost. I only want null to mean "not loaded yet", so I test _memo == null. I still need to check that the setter stores an empty string rather than null when the user clears the field. Otherwise the reload still happens.

In SaveMemoCommand the IsBusy check sits inside the try. The finally probably resets IsBusy, so an ignored second tap would clear the busy flag while the first save is still running. I move the check above the try. A test should show that an empty memo survives a read and a save, and that a tap during a save leaves IsBusy true.